The performance-management business layer is full of casts that do nothing: values are cast to the type they already have before use. Examples are casting `vGatherGrade.Value` to `ExtendDataType`, field values to `ExtendDataType`, `Remove`/`Update` results to `ResultInfo`, query results to `RecordsetClass`, and items to `BaseBL` just to read `ObjectGUID`. The clutter makes the code hard to read and hides where a real conversion happens. These casts should be dropped across the BL classes without changing behaviour, so that a cast that remains means something.

In the gather-grade class, `Check` reads `((ExtendDataType)this.vGatherGrade.Value).Value`. The attribute loop casts `RecItem.GetFieldValue(...)` to `ExtendDataType`. `Remove` and `Update` cast the `TableRecordAccesser` results to `ResultInfo`, and the rating-method lookup casts `pb.Query(sql)` to `RecordsetClass`. In the sibling BL classes the same pattern shows up as `((BaseBL)item).ObjectGUID` and `(GuidEX)` wrappers. The target variable types suggest these members already return `ExtendDataType`, `ResultInfo` and `RecordsetClass`, and that `ObjectGUID` is reachable on `BaseBussinessItem` typed as `GuidEX`. Before I remove each cast I still check the declarations in the framework. Any cast that narrows from `object` or a base type has to stay, or the build breaks.

I am removing the casts rather than adding typed wrappers or helper accessors. The signatures already give the right types, so a wrapper would only add indirection. This is purely a readability change. Removing a no-op cast cannot change overload resolution, null handling or exceptions. Both `(T)null` and a missing cast give null, and `object.Equals(NewObject.ObjectGUID, null)` behaves the same. I leave the genuine downcasts alone, such as `(ExtendFieldName)FieldList[i]` from an untyped list and `(EvaluateTimeItem)this.GetDefaultItem()`.

The same cleanup runs through the evaluate-time, templet, feedback and measure-table BL classes, and probably others. The main check is a clean compile with no new warnings. A test should confirm that `Check` still returns success on a blank `vGatherGrade`. It should also confirm that `Remove` and `Update` still pass through `TableRecordAccesser`'s `ResultInfo` unchanged, and that GUID-keyed updates still find their records.